Two things go wrong with the file list. When an archive is expanded and queued and the user declines to continue while its contents are being queued, the rest of the job still runs. Declining should drop the whole job, just as it does for an ordinary file. Also, loading a saved file-information list brings back nothing: file names, confirm flags, page counts and info times all come back empty or default. The list file also seems to stay open after loading, even when the load fails. Saved lists should load their values and release the file.

In the archive branch of PrintFileAdd, extract gives back a folder name. If the name is not empty, PrintFileAdd is called on that folder recursively, but its bool result is thrown away. If the user cancels somewhere inside the archive, the caller carries on with the next item as if nothing happened. I want the recursive result to be checked and false to be returned straight away. Extraction failure, shown as an empty folder name, still only skips the archive, because its message has already been shown. Judging from the comment, the other branches probably already return false on a decline, so this makes archives behave the same way.

The XML loader has a deeper bug. It switches on xr.Value while it is on an Element node, but an element's Value is empty. So no case such as "File", "ファイル名" or "TotalPage" ever matches, and every FileInformation keeps its defaults. The switch should use xr.Name, and the text should be read with ReadString, because the value sits in a child text node and not on the element itself. ReadString moves the reader to the end tag, and the outer Read loop then goes on normally. An empty element gives "". For TotalPage or GetInfoTime, converting "" throws, and the existing catch turns that into a false return. I am leaving the "印刷設定" handling, which checks IsEmptyElement, as it is.

The reader is also created inside the try and never closed, so the file handle stays open, above all on the error path. I will declare xr before the try, set it to null, and close it in a finally block. I prefer that to a using block here because the existing catch-and-return-false shape stays the same.

Tests should check three things. First, a decline inside a nested archive makes the top-level call return false. Second, a saved list round-trips with its names, flags, page counts and times filled in. Third, the list file can be rewritten right after a load, whether the load succeeded or failed.